When the report designer's image editor loads a picture from a file path, the System.Drawing image it opens from that path is never released. The file stays locked and the GDI resources leak until the garbage collector runs. The image should be released as soon as conversion finishes.

Right now the code calls Image.FromFile on the path returned by base.GetImageValue and passes the result straight into MayBe.With. That converts it to an image source through WinImageHelper.GetImageSource. The Image object is never disposed. GDI+ keeps a lock on the file while an Image made by FromFile is alive, so the user probably can't overwrite or delete the file they just picked. Each load also leaves a native handle for finalization to clean up.

I'll wrap the loaded image in a using block and return the converted value from inside it. That way disposal also happens when the conversion throws, and the existing catch still returns null. This relies on GetImageSource copying the pixel data instead of keeping a reference to the Image. I still need to check that. A test should load a file, then confirm the file can be deleted and the returned source still renders.